During drvlet installation in the setup wizard, the progress bar's step total ignores one step the worker actually performs, stopping the cfgmgr. The bar therefore reaches its maximum early and then stays pinned there. The planned total should match the steps the worker counts, so progress moves evenly and only reaches full at the end.

The step total is built up in _installdrvletSteps: one each for initing, in use check, space check, running the uninstaller and one other step, plus two per entry in _installdrvletCopyInfo, plus one for finishing. The comment says this must match the increments in InstallDrvletWorkerDoWork. The code that updates progress already admits a mismatch. Its clamp on itemCurrent says the worker can count more steps than planned, and it names the cfgmgr stop step as one the total leaves out. So the bar hits its maximum one step early, and the clamp just stops it overflowing.

The fix is to add one increment for stopping cfgmgr to the total, not to drop the increment in the worker. I also need to change the worked example in the comment from 6 + 3*2 = 12 to 7 + 3*2 = 13. I keep the clamp as a guard, but its comment should no longer point to the cfgmgr step as a known gap. I should check whether the worker increments for the cfgmgr stop on every path or only under some condition. If only sometimes, the bar would then stop one short on that path. A test should run the install with several drvlets and confirm the final step equals the total without the clamp cutting it.